ExecuteSQL sends a query down the table-returning path only when it begins with lower-case "select". A query written "SELECT ..." or "Select ..." runs as a command and comes back with no table. Any capitalisation of a leading select should return its result table.

Right now ExecuteSQL checks sql.StartsWith("select"). That is a culture-sensitive, case-sensitive comparison, so only exact lower-case text matches. Upper-case or mixed-case queries fall through to DBHelpers.ExecuteSQL. They return null with an affected count, and callers expecting rows get nothing. The doc comment even documents the upper-case quirk. I'll switch to StringComparison.OrdinalIgnoreCase. Lower-casing a copy of the string would allocate. Depending on the current culture would make the match vary by machine. Ordinal ignore-case avoids both.

The null-sql behaviour stays the same: StartsWith on a null reference still throws. Leading whitespace still defeats the check, and I'm leaving that alone. The summary comment needs rewriting to say "any case" and to drop the upper-case note. Tests should pin down that "SELECT", "Select" and "select" all return a table, that a non-select statement returns null with the affected count, and that null still throws.